The battery analytics code calls the extracted payload bytes "trunk" data in several local variables. The word is a typo for "chunk": the method gathers fixed-size chunks out of the raw analytics buffer. The misnaming makes the extraction logic harder to read and search. Rename it consistently so the code says what it means, with no change in behaviour.

In GetBatteryAnalyticsFromRawData, the method starts reading at index 3. While value is above zero, it copies up to 29 bytes (Math.Min(29, value)) into a list, subtracts 29 from value and moves index on by 32. So it is stitching together the payload pieces of 32-byte records. The list holding them is named trunkData. The caller that builds BatteryAnalyticsDataEx uses the same name for the returned array. That array goes into Analytics only when it is non-null and non-empty, and RawAnalytics gets inRawData under the same kind of check. "Trunk" doesn't describe anything here; these are chunks.

I'll rename both locals to chunkData and leave the logic alone. Both names are method-local, so nothing outside the file or the public surface is affected, and the method name and the returned value stay the same. I considered also pulling the 29, 32 and 3 out into named constants. I'm keeping this to the rename so it stays a pure readability fix. No new test is needed beyond the existing behaviour. If anything exists, it should still confirm that the extracted payload concatenates the 29-byte slices correctly and that an empty result leaves Analytics null.